Concurrent requests for a customer's city-platform connection string can fail intermittently. The per-customer cache behind GetCityPlatFormConnString is shared static state with no coordination. When two requests look up the same uncached customer at the same moment, both query the database and then both try to store the result, and the second store throws on the duplicate key. Parallel lookups should always succeed and return the connection string, with the cache staying consistent.

Today the static Dictionary authCustIdAndConnString is created lazily, checked with ContainsKey and filled with Add, and none of this is synchronized. Under concurrent web requests, two threads can both see a miss for the same custId. Both run the "select ServerLinkStr from CustomerDb" query, and both call Add, so the second one throws. A plain Dictionary also isn't safe for a read that overlaps a write, and the lazy null check can race and let one thread's new dictionary replace another's. I'll add a private static lock object. The null check, creation and lookup go inside it, and the store goes inside it as well. The store also switches to the indexer assignment, so a duplicate insert just overwrites with an equivalent value.

I'm deliberately keeping the SqlConnection work outside the lock so one slow database round trip doesn't serialize every caller. The cost is that two threads may still both query for the same new custId, which is harmless now that the write no longer throws. ConcurrentDictionary would be another option, but a lock keeps the lazy-init shape and the current behaviour, including caching an empty string as a hit. A test should run many parallel calls for the same uncached custId and check that none throws and that all return the same string.